Several view models in the mobile app each carry their own copy of the same error-alert logic. When a service call fails, they show the server's message if it is an ApplicationException with text, and otherwise show a generic apology. Any change to the wording or rules has to be made in many places, and the copies can drift apart. Every failed call should produce the same alert, defined in one place.

In this file, two methods wrap calls in try/catch. One is the generic loader that returns `await load() ?? backUp`. The other is the flow that shows a message and then resets MainPage to a new NavigationPage(new MainPage()). Each has two catch blocks. The first takes an ApplicationException and shows its Message when it is not blank, otherwise the apology string. The second takes any other Exception and shows the apology. The same pair appears in the registration and order view models, where one copy is written against App.Current rather than Application.Current. The view models probably share the base class that holds Title and PropertyChanged, so I'll put a protected DisplayError(Exception) there. It will pick the message and return the DisplayAlert task. Each site then becomes one catch (Exception ex) that awaits it. Keeping the type check inside the helper keeps the current behaviour. An ApplicationException with a blank message still gets the apology, and anything else never leaks its message. The finally blocks stay as they are.

The base class will need to import System, System.Threading.Tasks and Xamarin.Forms. One site in the location code used to catch only Exception and always showed the apology. Routing it through the helper would show the message of an ApplicationException if one were ever thrown there. That change is minor. A test should check three cases: an ApplicationException with text shows that text, one with a whitespace message shows the apology, and another exception type shows the apology.